The cash-register statistics screen leaves database readers open. Each time it loads product totals, payment-method totals or looks up a seller by name, the previous reader is replaced without being closed. After a few uses this probably leaves the SQLite connection busy, so later queries or writes can fail or hang. Every statistics query should release the reader it replaces, so the screen can be used repeatedly alongside the rest of the app.

EstadisticasCaja runs its queries through the shared DBScript.dbCommand and stores the result in the shared DBScript.dataReader. These are the GROUP BY producto totals, the [medio de pago]/[total] scan, and the seller lookup that binds @nombre and @apellido with LIKE-style wildcards. Before each ExecuteReader, the old reader object is simply overwritten. Its handle is never closed, so it stays open on the connection. With SQLite an unclosed reader probably keeps a statement active and holds a lock, and that breaks the next command or an insert elsewhere in the app.

Wrapping each query in its own using block with a local reader would be tidier. But dataReader is a shared field that other code probably reads after these calls, so I keep the existing pattern and call DBScript.dataReader.Close() right before each reassignment. That covers all three sites, including the lookup that follows the seller list. Close is a no-op on an already-closed reader. A null reader would throw, though, so I still need to check that dataReader is always set before these paths first run. A test should open the statistics view several times, switch tables, run a seller search, and then confirm a normal write to the database still succeeds.